The UI test helpers repeat the same plumbing in several places. Hand-written stopwatch polling loops appear in form startup and in the host's WaitFor. Raw xdotool process launches are scattered across key, type and pointer helpers. Every test that needs a control focused repeats a point, click and wait sequence. The tests behave the same today, but the duplication makes them harder to read and keep consistent. I want one place for each of these.

Right now the form-startup helper spins its own loop. For up to 60000 ms it takes the first entry of Application.OpenForms, returns it if non-null, and otherwise sleeps 100 ms, throwing a TimeoutException("no form") on expiry. The host's WaitFor has another copy with a 50 ms sleep and a 15000 ms default. A Wait.For helper already exists and tests use it, so both loops can become calls to it. The startup check becomes "OpenForms.Count > 0" with the 60000 timeout kept, and then the first form is returned. The exception message and sleep interval probably change to whatever Wait.For uses, which I still need to check. Nothing should depend on "no form", though.

Key, Type and MovePointer each call Process.Start("xdotool", …).WaitForExit() directly. I'll route all of them through one internal Xdotool(arguments) method on MainWindowTests. Keeping it internal means the other test class can call it too. Two tests, the text-line typing test and the F8/F9 hook test, each do PointAt, then click 1, then wait for Focused via UiThread.Get. That becomes ClickToFocus(target). The behaviour must stay identical: the same xdotool arguments and the same focus wait. So the existing tests passing unchanged is the check here, and no new assertions are needed.